Cross sections only work when pointers are 4 bytes. Counting a section's lines and fetching a line by index read the native line array as 32-bit values with a fixed 48-byte entry size. Under a 64-bit process the counts come out wrong and the returned line wrappers point at the wrong memory. Line access should follow the real native layout whatever the pointer width. Callers also have no way to take a line back out of a section once it is added. They need to remove a line either by its position or by passing the line object itself.

Today GetLineCount reads two ints at offsets 176 and 180 of the native section, subtracts them and divides by 48. GetLine does the same arithmetic on a byte pointer and builds the element address as index * 48 plus the begin value cast back to a pointer. Both assume a 4-byte pointer and a 48-byte NtvCrossSectionLine. With 8-byte pointers the end pointer no longer sits at 180, the begin value is truncated, and the entry size changes, so the results are garbage. The companion line class has the same flaw in its point count and in reading the heap pointer of a long string.

I could keep the offset arithmetic and scale it by IntPtr.Size. The typed native struct already exposes a lines member with Count and _Myfirst, though, so I would rather go through ptr->lines. Then the compiler works out layout and element size, and the element address is plain pointer arithmetic, first + index. I keep the existing bounds behaviour: a negative index, or an index at or past Count, still ends in the out-of-range path. AddLine still passes (byte*)ptr + 176 to push_back. It probably deserves the same treatment, and I need to check the offset still holds on 64-bit.

For removal I do not want to edit the vector from managed code. A line owns members such as its tag string and point array, and DestroyCrossSectionLine exists to release those natively. So removal goes through native helpers, CrossSectionRemoveLineAt and CrossSectionRemoveLine, which I still need to add or confirm in the module. Removal by index throws InvalidOperationException on a null native section and ArgumentOutOfRangeException when the helper refuses. Removal by item returns false for a null section, for an item that is not our CrossSectionLine, or for a line with no native pointer. Otherwise it returns what the native side reports. Any wrapper borrowed earlier from GetLine points into the array, so removal can leave it dangling. That needs documenting, as GetPoint now does for points.

Tests should check that the count tracks additions and removals, and that GetLine returns the matching element at the first and last index. Removing by index should shift the later lines down and throw on a bad index. Removing a line that does not belong to the section should return false, if that is what the native helper does, and all of this should run in a 64-bit process.